Every time the admin UI layers an overlay onto an item icon, the overlay texture it builds for the blend is never released. Each overlay pass leaves one orphaned texture in memory. Also, when blending fails and the base icon is returned unchanged, that key is still recorded as done, so the overlay is never tried again. Temporary textures should be freed, and failed blends should stay pending.

In the loop over overlay entries, I get `overlayTex` from a sprite, pass it to `OverlayIcon`, and then drop it. `OverlayIcon` produces a new combined texture, so `overlayTex` is only used as the blend source. Nothing destroys it afterwards. That loop also only checks `combined == null`. When `OverlayIcon` gives back `baseTex` because it could not combine the two, the code still stores that into `m_icons` and adds the key to `m_uiOverlayDone`. The cape path further down already treats a `baseTex` return as "not done", so I make the loop match it and skip both when `combined` is `baseTex`.

Destroying the overlay texture needs care. `TextureFromSprite` probably returns the sprite's own texture when no cropping is needed, and destroying that would break the shared sprite. In the cape path I therefore destroy only when `overlayTex` is not `capeIcons[0].texture`. In the loop I destroy `overlayTex` outright. I still need to check that `TextureFromSprite` always hands back a copy for those entries, or else add the same reference guard there. A test should confirm that a failed blend leaves the key retryable and that the sprite textures survive.